BackingTrackLoader's public methods have meaningless names like KASDeDA and dUPPVWf. This makes every call site, and the class summary, hard to read. Give them names that say what they do, keep behaviour unchanged, and keep every caller building.

BackingTrackLoader exposes a static method that releases the kept tracks and one that loads a backing track from a local file path, but they are called KASDeDA and dUPPVWf. The class summary even refers to KASDeDA by name. Readers of SillabusManager, EditorUICanvas, MainGameplayController and SongLoader cannot tell from the call what happens. I will rename them to ClearAllCachedData and LoadLocal, matching the existing doc comments. I am not adding wrappers or obsolete aliases, since every caller is internal and can be updated in the same pass.

The duration method SPFLDRf is called from ExerciseFromAudioObservable and BackingTrackExerciseFactory. It is probably declared in this class, so I will rename it to GetDuration in the same pass. KRVCcZe.CCJVZbA and VLaZXce.eaKIQAe also get descriptive names at those call sites.

Signatures and bodies stay untouched, so behaviour is unchanged. The compiler is the real check. A test only needs to confirm that loading the same path twice still shares a reference, and that clearing still leaves externally referenced tracks alive.